When a hero's gest reaches its final phase level (刀法 at level 3), the upgrade panel should stop showing the attribute comparison row. There is no next level left to compare against, and showing a stale current-attribute row is misleading. A test should lock this in.

The existing role test drives the gest upgrade panel to 刀法 level 2. It checks that nameLabel reads "刀法2级" and nextNameLabel reads "刀法3级", so the next level is previewed. I want that step to also pin down that the attribute row curentAttrLabelList0 is present while a next level exists. Then I send a GS2CUpGestPhaseLevRetMsg for HeroID 101, GestType 1, GestPhaseLev 3, run the engine briefly, and dump the screen again.

At level 3, the last row for 刀法, there is no next level, so no attribute row should remain on screen. The display code probably builds that list from the pair of current and next rows. Whether it currently clears leftover rows when there is no next row still needs a look. The test asserts nameLabel "刀法3级" and the absence of curentAttrLabelList0, so both the refresh and the emptied list are covered. Since this is the only file I touch, the panel code would have to already handle this case for the test to pass.